The DAQmx System Designer catalog entries still describe each device's supported reset and self-test capabilities with the old ResetMode and SelfTestMode enums from the SourceModelUnderlyingTypes symbols namespace. Discovery now expects the supported-device mode values from the System Diagram design layer. The catalog entries for modules, chassis and USB devices should publish reset and self-test capability in that vocabulary, so the values stored under DiscoverySymbols match what readers compare against.

This catalog entry sets DiscoverySymbols.SupportedResetModes to (int)ResetMode.Soft and SupportedSelfTestModes to (int)SelfTestMode.InternalOnly. Both values come from NationalInstruments.SourceModelUnderlyingTypes.Symbols, and that using directive appears to exist only for them. The values are stored as plain integers. So a consumer that interprets them with the System Diagram enums would probably misread them. It would not fail to compile. I'm switching to SupportedDeviceResetModes.ReinitializeHardware and SupportedDeviceSelfTestModes.Basic, which I take to be the intended counterparts of Soft and InternalOnly. That mapping is my reading of the names, and the numeric values behind them still need a check.

I bring the new enums in through using aliases that point at NationalInstruments.SystemDiagram.Design. I don't import the whole namespace, because that could pull in type names that clash with SystemModel or SystemManagement. I also drop the old Symbols using so nothing else resolves against the retired enums. The same edit has to reach every DAQmx catalog file: the other modules, the sync module, the USB chassis and the USB device. The USB ones also need their connector direction updated from Incoming to Upstream. SupportsSelfCalibration stays as it is in each file. A test should build each catalog entry and assert that the stored integers equal the new enum values.